The "fix formulas" suggestion flow is only tested with a simple arithmetic formula. Formulas that contain comparison operators such as ">=" also need coverage, so we are confident that the input names of the last reply's formula are still sent correctly.

The test FixFormulasSendsTheInputsOfTheLastReplysFormulas sends one hard-coded formula, "[Revenue]=2*[Sales]". It clicks EventHandlerSuggestFormula_Click and waits until there are five messages and Input is enabled. It then checks that the last message ends with the update prompt followed by "Sales". A formula with a comparison such as "100>=[Volume]" puts an extra "=" inside the expression. Extracting inputs could probably trip over that, and nothing currently exercises it.

Rather than copying the test, I am turning it into a parameterized test with two TestCase attributes, one for the arithmetic case and one with ">=". Each case supplies its formula and the input name it expects. The assertion builds the expected ending from that input, keeping the same "\r\n" and "\n" separators. The wait condition and message count stay the same for both cases. The test should pin down that only the bracketed input name, not the output name or the operator, shows up after the prompt.